When LoadGrunddatenAsync looks up tenant-specific base data for a tenant, it can return the shared row (no tenant) or another tenant's row even when the tenant has its own row. Saving then overwrites the wrong row. The tenant's own row should win whenever one exists.

Today the query filters GrdFelde by GrdNummer, Typ MandantBezogen, and a tenant condition. That condition admits the given tenant's row, but also rows whose Mandant is null or empty. If the tenant argument is empty, it admits every row. FirstOrDefaultAsync then takes whichever row the database happens to return first, because there is no ordering. So a shared row can beat the tenant's own row, and callers that write the result back clobber shared data. I rank the candidates by whether Mandant equals the requested tenant and keep the filter unchanged. Tightening the filter would break the intended fallback to shared rows when a tenant has none.

Edge cases stay as the comment describes. Without an own row, the first hit is still arbitrary among shared or other rows. For an empty tenant argument, rows with an empty Mandant probably rank first. The same goes for null if the provider translates the comparison with null semantics. That ordering between null and empty rows still needs a look. The comment needs updating to match. A test should seed a shared row and a tenant row with the same GrdNummer, then assert the tenant row is returned regardless of insertion order.